The list view's columns are referred to by bare numbers throughout the form: default sort, the cell drawing switch, width layout, rename placement. It is easy to mix them up. The width code even labels columns 4 and 5 as type and date, though they draw date and type. I want every column reference to say which column it means, with on-screen widths and sorting unchanged.

The drawing switch in the cell handler is the only place where each index is tied to its content: 0 Name, 1 Size, 2 Usage bar, 3 % of Parent, 4 Modified, 5 Type, 6 Path. Elsewhere it is just numbers. The default sort sets `_sortColumn = 1`, and so does resetting, drilling into a folder or starting a search. In this file the name width is set through `Columns[0]`. In the layout code the local names have drifted: `typeWidth` (0.10) goes to column 4, which is the date, `dateWidth` (0.08) to column 5, and `depthWidth` to the usage column 2. A comment has to explain the mismatch.

I'll add one named constant per column, matching the draw switch, and use them everywhere: sort defaults, the switch cases, `Columns[...]` lookups and divider double-click. This beats fixing the comments alone. In the layout code I'll rename the locals to `dateWidth`, `typeWidth` and `usageWidth` so each column still gets the same share. A test should check that at a given client width every column keeps its current width and the default sort still targets the size column.